The backend test database connection keeps pooled connections open against the test catalog. These leftover sessions can get in the way when the suite creates, resets or drops that database. Test connections should close for real when disposed, so the database can be managed cleanly between runs.

The shared test helper builds `conn` from the `master` string, changes `InitialCatalog` to the test database name, and explicitly sets `Pooling = true`. The `master` string already has `Pooling=false`, so the override deliberately turns pooling back on only for the test catalog. With pooling on, disposing a `SqlConnection` leaves the physical session open in the pool. That probably blocks setup or teardown work on the database. The lazy `creato` initializer probably creates the database from the scripts in `cartellaSql`, and open sessions can also leave tests in different states from each other.

One option is to keep pooling and call `ClearAllPools` before any DDL. But that relies on every caller remembering to do it. The simplest fix is to drop the override so `conn` inherits `Pooling=false` from `master`. The cost is a little more time spent opening connections, which is fine for tests. A test should check that dropping or recreating the test database succeeds while other tests have used `conn`.